Every command method in the fiscal driver catches any exception raised while talking to the port and silently discards it, then returns deviceResponse as though nothing went wrong. A caller cannot tell a write that failed (port closed, device unplugged, timeout) from one that succeeded, unless it knows to dig into the response. For a fiscal printer that risks receipts or reports being treated as issued when they never reached the device. Port failures should reach the caller as the original exception, and a returned response should mean the request was actually written.

Right now each FD method follows the same shape. It prepares the request, calls Write() or a similar port operation inside a try, catches Exception into ex, does nothing with it, and falls through to return deviceResponse. The comment on the first method says so outright: exceptions are swallowed in this and every other FD method, and the caller must inspect deviceResponse to learn the outcome. In practice the response object may not carry anything that reflects a port-level failure, because the catch block never touches it. So a failed write and a successful one can look the same to the caller.

The root cause is the empty catch block, repeated in every method. Nothing logs, records or rethrows. The ex variable is declared and never read. Every caller inherits this blindness. For a fiscal device that is the wrong default, because the application needs to stop and report the problem rather than carry on.

The smallest fix is to rethrow inside each existing catch with a bare throw. I am using throw; and not throw ex;, so the original exception type and stack trace survive and the caller sees exactly where the port failed. I considered deleting the try/catch blocks altogether, which gives the same behaviour and less code. Leaving the catch in place keeps every method the same shape, keeps the edit mechanical and easy to review across this many methods, and leaves an obvious spot for logging later. The catch still declares ex without using it. That compiler warning was already there, and I am not fixing it here. I am also rewriting the comment on the first method so it states the new contract: exceptions pass to the caller, and deviceResponse is returned only after the request was written.

The change has to be uniform. If one method kept swallowing, callers would still need both styles of error handling, and the comment's "every other FD method" would be false. I am going through each catch in the file, including those followed by a blank line or two before the return, so none is missed. The code inside each try and the return of deviceResponse stay as they are. Only the failure path changes.

The real cost is outside this file. Any caller that relied on these methods never throwing will now get exceptions where it used to get a response back. That includes UI handlers, batch loops that print several documents, and anything on a background thread where an unhandled exception could end the process. I still need to find the callers and check that each one has a sensible try/catch or a shared error path. A caller that used to examine deviceResponse after a port error may now need to move that logic into a catch. Partial state is also worth a thought: if the port throws partway through a multi-step command, the device may have received some of it. The caller now learns about the failure, but recovering from it is the caller's job.

A test should use a port or writer stub that throws, for example an IOException or TimeoutException. It should call a representative set of FD methods and assert that the same exception type propagates, with the original stack intact, and that no response is returned. A second case with a working stub should confirm that these methods still return deviceResponse normally when the write succeeds.